Pasting into a global list sometimes fails or parses nothing, even though the clipboard or drag source does offer usable plain text. This seems to happen with sources that advertise a text format without actually providing any data for it. The paste logic then believes the richer format is available and never tries the simpler ones that do hold the text. Pastes should use the first plain text format that really has data, falling back from Unicode text to ANSI text to string format. Two comments in the delimiter-parsing code also misdescribe what it skips and should be corrected.

The paste code caches what it has found for each clipboard format in m_formatData and uses it to choose which plain text formats to parse. In the tabbed path, Text is read only when UnicodeText is missing, and StringFormat only when Text is also missing. In the CSV path there is an if/else-if chain that takes the first of UnicodeText, Text and StringFormat. Every one of these checks asks only whether the dictionary contains the key.

The problem is that a key can probably be present with a null value. That likely happens when a source lists a format but returns nothing for it. In that case ContainsKey says yes, the fallback is skipped, and the format that is actually chosen yields nothing. In the tabbed path, a null UnicodeText entry stops Text and StringFormat from being read. In the CSV path it is worse: the first branch is entered on the empty format, and the else-if branches that would have worked are never reached. The user ends up with no data even though real text was on offer.

I want "available" to mean present and non-null. The two tabbed conditions become "missing or null", and the three CSV conditions become "present and not null". A helper or TryGetValue would read more cleanly, but I would rather keep the change local and keep each condition's meaning obvious next to the comment that explains the fallback order. I also prefer this to removing null entries wherever m_formatData is filled. That code may depend on knowing a format was advertised, and I have not checked every place that reads it. Looking up the key twice is cheap next to reading clipboard data.

Edge cases I care about: all three formats present but null, which should end up with no text data and no exception; UnicodeText null but Text valid, which should parse Text in both the tabbed and the CSV paths; and the case where every format has data, which must behave exactly as before. The null check only runs after ContainsKey succeeds, or is short-circuited after it fails, so the indexer cannot throw KeyNotFoundException. While I am here, two comments in the tokenizer are wrong. rowEnd holds the delimiter and '\n', and these two characters end a field; other white space is what gets skipped. After a row is added, JumpOverWhite(strDelim) skips white space other than the delimiter, not leading delimiters. I am correcting only the comments, not the behavior.

Tests should feed a fake data object whose cached UnicodeText entry is null and whose Text entry holds tab-separated or CSV content. They should assert that the parsed grid matches the Text content, and repeat that with Text also null and StringFormat valid. A regression test with every format populated should confirm that UnicodeText is still preferred.